On the credit note screen, the commercial discount label shows the running total after the commercial discount, not the discount amount itself. It should show how much commercial discount was applied, so the figure matches its caption and reconciles with the other totals.

The form builds a DetalheVendaResumoNC27 from the sale id, the counter-sale id and the financial discount. It then fills four labels through COLOCAR_NO_FORMATO_CLIENTE, each formatted in AOA with 4 decimals. Three of them map cleanly: gross total, tax and financial discount. legendaDescontoComercial, though, is fed from Total_com_desconto_comericial77, which by its name is the total with the commercial discount already applied. The user therefore sees something close to the gross amount where the discount belongs. The calculation object also has Total_Desconto_Comercial77, and the fix is to read that property for the label instead.

I'm keeping the formatting call and its arguments unchanged and only swapping the property. I'll confirm in DetalheVendaResumoNC27 that Total_Desconto_Comercial77 is actually filled in, not left at zero. I'll also check whether the discounted-total property is still used anywhere else. A test should use a sale that has a commercial discount and check that the label equals gross minus the discounted total. With no discount, the label should read zero.